ImplictAuthorizeParseAccessToken only works if callers strip the callback URL down to its fragment first. The WinForm flow passes the full redirect address the browser lands on, so token parsing breaks there. The method should accept the full callback URL directly.

Right now ImplictAuthorizeParseAccessToken splits its input on '&' and reads access_token, expires_in, scope and so on from the pieces. That only works when the caller has already reduced the callback to the fragment, as the test does with new Uri(...).Fragment.TrimStart('#'). The WinForm flow hands over the whole callback URL, so the first piece still carries the scheme, host, path and '#' along with the first key. That first key then probably doesn't match.

I'll take everything after the first '#' before splitting. When there is no '#', IndexOf gives -1 and Substring(0) keeps the whole string, so callers that already pass a bare fragment behave as before. I'm not using Uri.Fragment inside the method because that would reject plain fragment strings. The test should pass Redirect(url) unchanged and still check access_token, expires_in == "3600" and refresh_token.